Two calculations give wrong results. First, the discounted cash flow assessment for bonds counts one coupon at its full, undiscounted value on top of the discounted coupons, so the reported DCF rate is inflated. Second, the simple interest rate contour plot draws its grid the wrong way round. The axes are labelled with days from start across and redemption price up, but the data does not follow that layout. Both outputs need correcting so users can trust the assessments and the plot.

In the coupon discounting loop, couponDCF is seeded with couponNumber before the per-period discounted coupons are added. The existing comment admits the result holds one undiscounted coupon on top of the discounted ones. That is simply wrong for a DCF, where every coupon should appear only in discounted form. The fix is to start the running total at 0.0. The branches that follow, on endyear - year and on month and day against startMonth and startDay, keep accumulating as before. A bond test should pin the DCF figure at a given discount rate, alongside the SIR for the same bond.

For the contour plot, the aer matrix is built with one row per redemption date. Graph.Plot probably expects the opposite orientation relative to years and redemps, which is why the plot comes out swapped. Transposing aer at the call is less invasive than rebuilding the fill loops. A test should check a specific cell, z[5,3], against the simple rate computed for that price and day count.